The inventory screen's item detail panel has no action button, so a player who selects an item cannot act on it from the detail view. The built scene should give that panel a working action button with a text label, and the inventory UI should know which button it is.

While building the inventory UI, the code sets up its lists (soul stones, avatars) and assigns PotionUI, then goes straight on to EquipPanel. It never creates the detail panel's action button, so the ui.Detail_Action reference is presumably left empty. The inventory code probably relies on that button to use or equip the selected item, which makes it fail or do nothing at runtime. The smith screens are being filled in the same way elsewhere: the smithy menu buttons, and the reinforce and upgrade panels' AntiClick objects and voices. This is the same kind of missing reference.

I'll make the button with the existing Btn helper under ui.transform, assign it to ui.Detail_Action, and put a "Text" label under it with Txt so the code that sets the label has a target. Doing it inline in one statement fits how the rest of this builder is written. Whether the button needs a listener here, or whether the inventory script wires it itself, still needs a check. A test should confirm Detail_Action is non-null and has a Text child.